Literal values in generated SELECT expressions come out in the current culture. On a machine with, say, a German locale, a double prints with a decimal comma, and a DateTime prints in a locale-dependent pattern. The SQL text then differs from machine to machine and may not parse. Literals should render the same everywhere, using culture-independent formatting.

SelectLiteral<T>.ContentToString calls Content.ToString() as it stands, which uses the current culture. For numeric types like double, float or decimal, that can produce a comma separator. For DateTime, it produces whatever short date and long time pattern the locale dictates, even though the value is wrapped in quotes. Since T is unmanaged, string never actually matches; only DateTime gets quoted. I keep the quoting condition as it is and route both branches through one formatting helper. For DateTime I use a fixed pattern with a 'T'-less, space-separated layout and FFFFFFF, so trailing zero fractions are dropped and whole seconds carry no dot. Everything else goes through Convert.ToString with the invariant culture, which covers all the IFormattable primitives. I also update the doc comment.

Tests should pin down a double like 1.5 rendering as "1.5" under a comma-decimal culture. They should also check that a DateTime renders quoted as 'yyyy-MM-dd HH:mm:ss' with no fraction when the ticks are whole seconds, and with the trimmed fraction otherwise.